In the quiz builder's main window, much of the UI does nothing. Most File, navigation, Help, About, Update, Register and recent-file menu items do not respond. Typing in the email, server, user or password fields, or ticking the email option, neither marks the quiz unsaved nor enables Test, and the Test button does not react. There is no working Previous step, and Save Now and Show/Hide Images do nothing. The image windows do not follow the main window when it moves. The last project folder is also saved under a different settings name than every other setting, so it is not remembered. All of these should work.

In this partial part of frmMain, every handler is declared with the usual sender and e arguments but has no Handles clause. That covers the email-field TextChanged subs, cbEmail_CheckedChanged, btnTest_Click, all the mnu* Click subs, the three ToolStripMenuItem Click subs that call UpdateMenus, txtUser_TextChanged and the four MRU items. Nothing subscribes them to their controls, so they never run. The fix is to add Handles txtSMTP.TextChanged, Handles mnuExit.Click and so on to each one. The rest of the project, including the player form and the new register dialog, wires events with Handles. I prefer that to a run of AddHandler calls in Load because it keeps each wiring next to its handler. One thing still needs a look: if the designer file already attaches any of these with AddHandler, that event would fire twice.

mnuPrevious_Click calls btnBack_Click, but this file does not define it, so I am writing it. It needs the same validation Next does before it stores a question. I am putting those checks in a small CheckQuestion function. It returns the correct answer number from 1 to 6, or 0 after a message box naming what is missing: the question, the first two answers, a chosen answer, images out of sequence, or an empty chosen answer. Back only stores the form when something is filled in or any correct radio is checked. That way a blank new question does not block going back. iCurrentQuestion is kept one below the shown number, so the stored slot is iCurrentQuestion + 1. LoadQuestion gets iCurrentQuestion, which is then decremented. If it is below 1 the sub exits. The bQuestionJumpButton flag is read and cleared first; when it is set, Back loads question 1 instead. iTotalQuestions is recomputed by scanning indices 0 to 3000. After loading, btnBack and btnDelete are re-enabled by position. bIsChanged is put back to False if it was False before, so navigating alone does not mark the quiz dirty.

Several window features are missing altogether. mnuSaveNow calls SaveQuiz(True) so the open file is saved without a prompt. mnuToggleImages reads its own text to decide between hiding and showing. It sets all three image forms' Visible, flips the caption, and saves a HideImages setting. The image forms need a Public frmMain_LocationChanged to call after zooming out. Here it handles Me.LocationChanged, skips the work before the handle exists, and swallows errors from the three Move calls. Button1_Click, for adding an image, is Public with no Handles. Whatever calls or wires it still needs a look before I rely on it.

The settings name also has to change. LastPathProjects is written under "Jane Example\FenreRel", while the image path, registration and the new HideImages all use "Jane Sample\FenreRel". Probably the load code reads from "Jane Sample", so the project folder is never restored. I am correcting the name at the point where it is saved.

There are edge cases. IIf returns Object, so assigning it to Text relies on the project's loose typing, as elsewhere. Back with an invalid but non-empty question must stop without moving. After a jump to the first question, Back must not go below 1.

Tests should check the following. Each menu item and field actually triggers its handler. Editing an email field marks the quiz unsaved and sets Test's enabled state. Back on the first question does nothing. Back on a half-filled question shows the right message and stays put. Back stores the shown question in the right slot. An unchanged quiz stays clean after navigating. LastPathProjects lands under the same key as the other settings.